The grid cell setup and its value formatter pass selectors with names like Contrast, Slot1, Warm and Shared. These names say nothing about what is being set or called. Nobody can check by reading that the cell stores the value and its type, or that the formatter converts to a string. I want the selectors to state their purpose, here and in the related grid code.

Today the setup gives each cell its own CellValueFormatter and a caption from string 1004952. It writes e into the cell through CellValueProxy.SetCellValue2 with the Contrast selector. It then sets a storage type from SlotHolder35.Invoke(e, Slot1) using StorageTiers.Warm. Format does the same Slot1 call on arg, passes the result through StateHolder70.Invoke and hands that to ChartSeries.Invoke with Shared, asking for a string. It returns null when the result is not a string. The names hide what happens: Slot1 is really the type lookup, Warm the value-type property, Contrast the value property and Shared the conversion.

I will switch to descriptive selectors: CellValueProxy.Value, SlotHolder35.GetTypeCall, StorageTiers.ValueType and ChartSeries.ConvertTo. The same renaming applies to the report, design-card and data-entry grid code, so the holder classes need these members, for example CellWriter.Value. I still need to check every remaining use of Slot1, Contrast and the like. I also need to check what the type lookup does when e is null.

Tests should pin down three things. The cell holds e. Its value type matches e's runtime type. Format gives the converted string, and null when the conversion does not produce a string.